On Mono, clicking the hyperlink inside the license agreement label in the install wizard also toggles the EULA checkbox, as if the plain text had been clicked. A click on the link should only open the link, and only a click on the plain text should toggle acceptance, on Mono as on .NET.

The click handler for linkLabelLicenseAgreement treats a click as landing on the plain text when Cursor.Current equals Cursors.Default. The idea is that a LinkLabel shows a hand over its link, so a default cursor means the click was off the link. In that case it flips checkBoxEULA.Checked and refreshes the Next/Install text. Mono shows the hand differently: it sets the label's own Cursor property to Hand and leaves Cursor.Current alone. So a click on the link still sees the default cursor, toggles the checkbox, and also fires the link-clicked handler.

I'll read both signals and toggle only when Cursor.Current is Default and linkLabelLicenseAgreement.Cursor is not Hand. That keeps the .NET behaviour the same, because there the label's own cursor is probably not Hand when the click is off the link. Hit-testing the link area myself would need more code, so I'll avoid it. I'll update the summary comment to explain why both are read. A test should check that clicking the link does not toggle the checkbox and that clicking plain text still does, on both runtimes.